The client manager spawns the client and its spot marker using Instantiate on prefabs, then casts the result with "as GameObject". The cast adds nothing and makes the spawning code noisier than it needs to be. Clean it up so both the detector-based and the bus-route client creation paths read plainly. Spawning, parenting and activation must behave exactly as they do now.

Both creation paths in this manager, the detector-based one that calls FindBestDetector and the bus-route one that asks busRouteManager for the active stop point, spawn the client from clientPrefab and the marker from clientSpotPrefab. Each result gets an "as GameObject" cast. Unity's generic Instantiate returns the same type it was given. So if clientPrefab and clientSpotPrefab are declared as GameObject, which they probably are but I should confirm on the fields, the call already returns a GameObject and the cast is redundant. If a field were typed as Object, dropping the cast would not compile. That is the one thing to check before touching these lines.

I'm only removing the four casts. I'm not restructuring the shared spawn-and-attach sequence into a helper. The two paths differ in ordering: SetClient reparents under the detector in one path, while the other parents explicitly before calling SetClient on City2017BusRoutePoint. A helper would risk blurring that ordering, which the existing comment about SetClient calls out. Nothing else in the file needs to change. There is no runtime behavior to test. A successful compile plus a quick play-mode check that the client and its spot still appear under the right stop or detector is enough.